The purchase analysis report for one party by group of items still takes the company's tax type from CompanyInfo when it decides whether to add the GST amount columns. Company settings are now loaded elsewhere, and other reports such as the batch reports already read them there. This report should follow the company's loaded settings, so the right columns appear and it can run like the others.

In loadPurchaseOnePartyGroupofItems, when ReportFilters(10) is "Y", the code checks CompanyInfo.Comp_GSTType against "VAT". Only if the type is not VAT does it add the "GST Amt (Purchase)" and "GST Amt (Purchase Return)" columns for "Nett Purchase". The batch reports now read the job-work option from AppGlobals.InventorySettings instead of CompanyInfo. The fixtures load company settings through AppGlobals.LoadCompanySettings. So CompanyInfo is probably no longer the place that holds the current company's tax type, and this report should read AppGlobals.Comp_GSTType. I keep the same comparison with "VAT" so the column choice stays as it is. I am not adding a local alias, because the batch reports call AppGlobals directly.

The method also probably uses ReportRowIndex further down without declaring it. I will declare it as a Long at the top, next to the refresh check. The remaining CompanyInfo uses in the method, such as tmpentercnt and reportAbort, need a look before I decide whether they also move. A test should run the report once for a GST company and once for a VAT company, and check that the two GST columns appear only for the GST company.